The Matrix protocol code relies on a JSON source-generation context whose generic name can be confused with, or clash with, other contexts in the solution. The Matrix context should carry a protocol-specific name so references are unambiguous and each protocol's serialization setup stays clearly separated.

Right now this file deserializes the encrypted message body through JsonSourceGenerationContext.Default.EncryptedMessageContent and then has messageSynchronizer decrypt it. Other Matrix files use the same context in many places: the Default and CanonicalDefault instances, the event-content converter's type mappings, relations and prev_content lookups, and Megolm and Olm payload parsing. With a generic type name inside the RenriVel.Protocols.Matrix namespace, it is unclear which context a reference means, and it could collide with a same-named context elsewhere.

I am renaming the type to MatrixJsonSourceGenerationContext and updating every reference. Adding a using alias would only hide the ambiguity, so I am not doing that. The behavior should stay the same. Only the type name changes, and the serializer options behind Default and CanonicalDefault stay as they are, assuming the declaration itself is renamed consistently. Beyond the files I have already touched, I still need to find and update any other remaining references. The main check is that the build compiles. Existing encrypt and decrypt round-trip tests should pass unchanged.